The PackageCompositionControl exposes its SelectedCompositionItem dependency property through a static field whose name doesn't match the registered property name, and its change callback uses an unclear local name. The field and its uses should follow WPF's "name plus Property" convention, so tooling, XAML and readers can match field to property, with no change in behaviour.

Today the control registers a dependency property named "SelectedCompositionItem" but stores it in a field called SelectedItemProperty. The CLR wrapper's getter and setter and the static OnChange callback all refer to that field. WPF expects the backing field to be the registered name with "Property" appended. Some designers, XAML tooling and reflection-based code look the field up by that name, so the mismatch is at least misleading and may break them. OnChange also casts the sender into a variable called pw, which says nothing about what it holds.

I will rename the field to SelectedCompositionItemProperty and the local variable to control, and keep the registered string "SelectedCompositionItem" as it is, because XAML bindings target that name. The metadata, the default Composition and the callback body stay the same apart from the names. Code elsewhere that refers to PackageCompositionControl.SelectedItemProperty probably exists and still needs a look, or the build breaks. A test should check that the public static field resolves under its new name, and that a binding to SelectedCompositionItem still updates the control.